The header comment at the top of the launcher-instance finder has one line that runs well past the width of the rest of the comment, so the block is ragged and awkward to read. The comment should be rewrapped to match the surrounding line width, with its wording left unchanged.

The file-level comment describes how instances are found. Find walks fixed per-user folders, or one override folder, and makes an Instance for each subfolder, or the override folder itself, that has a mods directory. Filter narrows by launcher name, Choose narrows by profile name and pack presence, and MatchingJars, filled by CountMatching, is read by both ToString and Choose. The line covering "(or the override folder itself)" also carries the start of the Filter and Choose sentence, so it is much longer than its neighbours. This looks like text added after the first wrap.

I only want to reflow the comment so each line fits roughly the width the other lines use. I will keep every word as it is and leave the using directives and the code untouched. Because this is a comment-only change, nothing else in the project needs updating and there is no behaviour for a test to pin down.